Several music and sound-effect problems need fixing. Turning music on or off does not stick. PlayBGM applies its fade-in and fade-out times the wrong way round. Stopping music while a new track waits for the old one to fade out still lets the waiting track start afterwards. A sound effect with a repeat time never plays if no copy of it is already playing. Destroying a second sound manager clears the active one.

The music setting, the fades and stopping should all behave as callers expect, and repeat-limited effects should play on first use.

These are five small faults, so I'll go through them one at a time.

The enableBGM setter reacts to the new value, for example by restarting lastMusicName with PlayBGMWithFade. As far as I can tell it never stores the value, so the next read still returns the old setting. I'll assign enableBGM at the end of the setter, after the branch that compares old and new.

PlayBGM passes fadeOutTime and fadeInTime to PlayBGMWithFade in the opposite order to that method's parameters. I'll pass them in the right order and fix the comment. I considered swapping the parameters of PlayBGMWithFade instead, but other callers probably depend on that signature, so it is safer to change this one call site.

OnDestroy sets Active to null without checking anything. A duplicate manager being torn down would therefore clear the real one. It should clear Active only when Active is this instance.

StopBGM starts the StopBGMWithFade coroutine but leaves m_fadeMode as it was. If a track was queued to start once the previous one faded out, that queued track probably still starts after the stop. Setting m_fadeMode to FadeMode.None before starting the coroutine should cancel the pending switch. A test should play "Login" with no fade, play it again with one-second fades, call StopBGM(0), run a few frames, and assert that the music source is not playing and no exceptions were raised.

For sound effects with _repeateTime above zero, FindMinTimeForClip returns 0 when nothing is playing. The check `time >= _repeateTime` then fails, so the effect can never start at all. I'll add a helper that scans sfxChannel for a playing source with a non-null clip of that name. A new copy should then start either when the time condition holds or when no copy is playing. I'm keeping FindMinTimeForClip as it is, because changing its empty-case return value could affect its other uses.